When a sensor is set to sensor type 133, the post-edit method writes its range upside down: the lower bound (EU_0) gets the very large positive limit and the upper bound (EU_100) gets the large negative one. In °C, °F and R the values are also wrong, because they come out nowhere near ±1e9 or 4.29e9. For both sensor transducers, after editing the sensor type, the range should read as a lower bound near -1e9 and an upper bound near 4.29e9, converted to the current unit. Tools and users reading this range should see a sensible, ordered interval.

For sensor type 133, the generated method sets the range on item 205 in every unit branch of the switch on sensor_type_act. In the °C (1000), °F (1002) and R (1003) branches, it first loads 4294967295 into _local_min_temp, converts it, rounds it and writes it to member EU_0. It then loads -1000000000, converts and rounds it the same way, and writes it to EU_100. The default branch for K or Ohm writes 4294967295.0 to EU_0 and -1000000000.0 to EU_100 directly. So the lower bound is the huge positive number and the upper bound is the negative one in every unit. The hand-written counterpart in the other file has the same swap in its case 133 call to PostEditSensorType_PutRange, so both paths need the arguments reversed.

Swapping the two values is not enough, because of the rounding. Each of the °C, °F and R branches multiplies by 100, adds or subtracts 0.5, casts to Int32 into _iRoundingValue, and divides by 100f. For these magnitudes the scaled value is far outside the Int32 range, roughly 4.29e11 and -1e11. An out-of-range float to int conversion in unchecked C# gives a meaningless result, so even correctly ordered inputs would come back as garbage after "rounding". I will widen _iRoundingValue and the casts to Int64. A long holds both scaled magnitudes easily, and the divide by 100f still yields a float, so the rest of the code is unchanged. The helper in the other file that returns scaled / 100f needs the same change from int to long, and its comment needs to say it divides a long.

I considered skipping the rounding for very large values, or clamping them. But the generated code repeats the same rounding block in the °C, °F and R branches. Widening the type keeps that uniform shape and handles the other sensor types' small ranges without changing their behaviour. Those ranges already fit in Int32, so the rounded results should be identical.

Precision is the main edge case. 4294967295 is not exactly representable as a float and becomes about 4.294967296e9. At a magnitude of 1e9, a float cannot hold the 273.15 offset exactly, and it cannot hold the two-decimal rounding either. The stored bounds will therefore be approximate, not exact decimals. That is acceptable for sentinel-like limits, and the test should allow for it. The sign branches still matter: the negative bound takes the subtract-0.5 path, and with Int64 that path no longer overflows. In the °C branch, the negative value plus 273.15 stays negative. In °F and R the lower bound stays strongly negative and the upper bound strongly positive, so the order survives every conversion.

I still need to check whether anything else compares EU_0 against EU_100 or relied on the old order. That would probably be range validation elsewhere, and it should now behave better rather than worse.

The test should cover both sensor transducers. It sets the primary value unit to 1000 and the sensor type to 133, runs METHOD_POST_EDIT_SENSOR_TYPE, and checks that it ends. It then reads the range members as doubles. The EU_0 lower bound should lie between -1.01e9 and -0.99e9, and the EU_100 upper bound between 4.29e9 and 4.3e9. Loose intervals pin down both the ordering and the absence of overflow garbage without depending on float rounding in the last digits.